The UI test helpers cannot yet drive the data window end to end under Mono. Two things block it. First, the common file, print and page-setup dialogs are not forms of our own, so the existing "answer this dialog" helper cannot find them. Second, looking up a menu item by name fails once a child's menu has been merged into the main window, or when the item sits inside a submenu. Tests need to open files through Archivo > Abrir and to click menu entries such as Archivo > Nuevo. Without that, behaviour like saving, opening and printing in the data sheet stays untested.

Today subContestaDialogo only works by type. It starts a 50 ms timer and on each tick asks fntFormularioAbierto(Of T) for an open form of type T. Once that form is visible, it stops the timer and runs the action. That is fine for frmMensaje or frmNuevoDocumento. It is no good for Mono's common dialogs. There the visible window is an internal class named "DialogForm", which has no public type I can name in a generic argument.

I'll make the lookup pluggable. I'll add an overload that takes a Func(Of T) as the finder and keep the timer loop there. The existing signature then becomes a one-line call that passes the type-based finder, so current callers stay as they are.

On top of that overload sits a helper for common dialogs. It searches Application.OpenForms for a form whose type name is "DialogForm" and accepts it by clicking its AcceptButton. For a file dialog, the filename has to be typed in first. I reach that through reflection:
- The private "owner" field of the DialogForm gives back the FileDialog.
- FileDialog's private "fileNameComboBox" gives the combo box whose text to fill.

This depends on Mono internals. Those field names are the only way in without real UI automation, so the lookup should fail loudly rather than silently. When no filename is passed I skip the reflection altogether. That lets the same helper confirm print and page-setup dialogs, whose owners may not be FileDialogs at all.

For menus, Items.Find on Mono does not descend into DropDownItems, and after MDI merging a child's items live in the parent's "mnuPrincipal". I'll search the MenuStrip named "mnuPrincipal" in both the form and its MdiParent, skipping Nothing. I'll flatten items recursively, so each ToolStripMenuItem yields its dropdown contents and then itself, and take the first item with the matching name. Using First rather than FirstOrDefault makes a misspelled name throw at once, instead of giving a null that fails later with a less clear error.

Other parts have to move with this. frmHijoDatos writes files with the extension constants uppercased. On a case-sensitive filesystem a test that reopens the saved file probably misses it, so those writes should lowercase the extension. Also, under Mono MDI the Enter/Leave events may not fire the way the toolbar-swapping code expects, so hooking Activated/Deactivate as well seems needed.

The new tests for the data window should pin down a few things. Archivo > Nuevo through fntMenu creates an empty frmHijoDatos. A saved sheet reopens through Archivo > Abrir using subContestaDialogoComun with the path. Print runs to completion with the dialog accepted.